The team lineup the server sends carries no fielding position for batters. The client therefore cannot know which defensive spot (DH, catcher through right field, or bench) each batter holds after login, team creation or viewing a rival. The server now adds a position per batter row, and the client should read it and keep it on each batter.

Today lineup_info rows are [type, slot, serial] for our own team, and [type, slot, card index, level] for a rival. The receive code places batters via team.SetBatter and never sets a position. The server is extending batter rows with a position: for our own team it is at index 3, and for a rival it comes after level at index 4. The coding is 1 for DH, 2 for catcher through 9 for right field, and 0 for bench. I'll read that value into currentPosition on the placed BatterInfo. I guard it with a null check, because a slot can end up empty when have.idx is negative or the rival card lookup fails. The key comments need updating to match. What GetValueWithIndexInt returns for a row that lacks the field still needs a look.

The team-creation test's fake GAME_TEAMCREATE reply should send a batter row with position 2 (catcher). It should keep a second row that still has only three fields, so both forms are covered. The test should pin down that the first batter ends up with currentPosition 2. The short row must still parse without breaking the login flow.